When the coupon platform returns no usable response at all, the payment status and refund status checks can crash with a null reference error instead of reporting a platform failure. Both checks should return a normal failure result in that case.

Both checks already branch to PlatformFailure when `!IsSuccess(response) || response.data == null`. Inside that branch, though, they read `response.message` directly. If the platform call yields a null response, IsSuccess probably returns false for it. I still need to confirm that. If so, the condition short-circuits and we enter the failure branch, only to dereference the null response there. The result is an exception rather than the intended failure. The same pattern appears in the payment path, which later checks orderStatus against "PAID", and in the refund path with its REFUNDING handling.

I could add a separate explicit null check ahead of each branch. But a null-conditional `response?.message` keeps a single failure path and passes a null message through. I still need to check that PlatformFailure copes with a null message and produces a sensible default. Tests should feed a null response into both checks and assert a failure result with no exception.